The tutorial tests build the tutorial scene by hand inside the test file. Nothing checks that the game actually reaches the tutorial from level selection, and the hand-built scene can drift from what the game would load. The tutorial should be a real scene, "tutorial", built by the host like menu and selecaoFases. The button test should start from level selection and get there by choosing the first line and confirming the popup. The swipe test should also prove that a swipe starting or ending on a button presses nothing, and in particular that ending a swipe on play does not load a level.

Right now TutorialTests has a private `Cena()` helper. It calls `Cenas.Loading()`, creates a `TutorialNew` with an AudioSource and three child slides, and sets four button rects with a 0.3 tempo. It also adds a `TrocarTexturaTutorial` screen with EN and PT textures, then runs one second. Both tests start from that. So the tutorial is never reached the way a player reaches it, and the button setup lives only in the test, with no sound clip on the buttons. The swipe helper is a local function that only takes x coordinates and fixes y at 100. A swipe can never start or end over a button, so the test cannot tell whether a drag that lands on a button also presses it.

The host's scene builder is where the other scenes are built, and the tutorial scene belongs there under the name "tutorial", with the same objects and rects the test used to build. Once it is registered, the button test can open "selecaoFases", click the first row at `Cenas.Linha(s, 0)`, confirm with `botaoPopup_ok`, run two seconds and find the `TutorialNew` with `Achar`. That covers the real path from level selection into the tutorial. The swipe test only needs the tutorial itself, so it can just `Carregar("tutorial")`. I could keep `Cena()` and only register the scene for other tests, but then there would be two copies of the setup that could disagree. Loading by name also matches how the credits and slideshow tests are moving to `Carregar`.

The swipe helper moves to class level and takes both start and end points. That lets the test drag from the center of button 2 to the center of button 3. A center helper on `Cenas` for a rect is needed if one isn't there yet. The `System.Linq` import then has no use left in this file.

The edge cases I want pinned are these. A leftward drag from the "next" button to the "previous" button has to count as a swipe only, moving to slide 2 and pressing neither button. A further left swipe on the last slide keeps it at 2. A rightward swipe that ends on play has to go back to slide 1 and must not load a level. After 0.6 seconds the loaded level is still "tutorial". Whether `TutorialNew`'s current input handling already ignores a button under the release point still needs a look. If it treats mouse-up over a button as a press, its handling has to change so a completed swipe consumes the touch.

To show that buttons still work after all those swipes, the test then clicks button 2 from slide 1. It expects slide 2 and, after 2.1 seconds, the slides' x position at -2 within three decimals. The old check of -1 at slide 1 no longer fits, because the ending slide is now 2.

The button test keeps its existing assertions: `tela_EN` is drawn, and the first and last slide limits and play loading level selection are unchanged. The swipe test keeps `DadosIngame.lingua = 1` and the `tela_PT` check. So the language switch is still covered against the registered scene's textures rather than test-made ones.